The project-upload tests can only import a .knxproj once per client. The setup for a "real" upload is written inline in a single test: open the hub, answer the question about parsing ETS functions, and set the "Partner" header to the client's own crypto session. When a test uploads a project the service already knows, the import also asks over the hub whether to update it. Nothing answers that, so the upload cannot finish. I want one reusable way for tests to upload as a real client does, callable repeatedly on the same client, that declines ETS parsing and confirms updates.

Today `UploadedProjectIsImportedForAClientNamingItsSession` does everything itself. It first checks that an upload without a "Partner" header gives InternalServerError. Then it builds a `HubConnection` to "youviWebSocket" and registers a `ReceiveMessageFromYouvi` handler. That handler replies only to "etsparsing/request", sending an "etsparsing/response" with Payload false. Finally the test copies the `ns_server_whisper_id` header value into "Partner" and calls `client.Upload`. None of this is reusable. If the header were added again on the same `HttpClient`, "Partner" would end up with two values. The handler also ignores "update/project/request", which is what the import asks when the uploaded project matches one it already has.

I'm moving this into a private `Upload(RestClientCrypto client, string file)` helper that returns `RestClientResponse<JObject>`. That type needs the `TaldaLor.Crypto.Common.Models` using. A helper is better than copying the block into each new test, because the hub protocol details then live in one place. Each call opens its own hub connection with `await using`, so it is disposed once the upload returns. Handlers from an earlier call can't linger and answer the wrong question.

The handler now reacts to both "etsparsing/request" and "update/project/request". It echoes the question's ObjectId and sends Payload true only for the update question. That keeps ETS functions unparsed, as before, and confirms the update. I reply with the Event "answer" for both, rather than a per-question response name. I still need to check that the server side pairs answers by ObjectId and accepts that event name. If it keys on the event name, this needs adjusting. I read "Message" with `as JObject`, so a message whose Message isn't an object gives null and is skipped by the null-conditional, instead of throwing inside the handler.

For the header, I add "Partner" only when `DefaultRequestHeaders` doesn't already contain it. That makes a second upload on the same client behave like the first. The existing test keeps its direct `client.Upload` call for the 500 case before using the helper. That ordering matters: the helper sets the header, so the negative check must run first. Its remaining assertions stay as they are: success, the project name "Upload", and the project appearing in `api/v4/projects`.

The tests should pin down a few things. The first upload still imports with ETS parsing declined. A second upload of the same file through the helper on the same client succeeds rather than stalling, which shows the update question is answered and confirmed. The project list then still contains the project, without the header being added twice.